In the debug UI's polar shading plot, the loop that builds the ring-and-sector cell outlines uses misleading local names. The radii are called yStart and yEnd. The ring thickness is called width, and the angular size of each sector is called height. None of these are y coordinates, widths or heights in the screen sense, so anyone reading or changing the geometry has to decode the maths before trusting it. Please give these locals names that say what they are, so the drawing code reads correctly. The drawn output must stay exactly the same.

The method builds a GraphicsPath for every cell in a grid of ECO_MASK_AZI_SEGMENTS sectors by ECO_MASK_ALT_SEGMENTS rings, centred at (Width/2, Width/2). The first local, width, is totalOfRegion divided by the ring count and then by two, so it is the radial thickness of one ring. The second, height, is 2π divided by the sector count, which makes it the angle one sector spans. For each j, yStart is half of totalOfRegion minus width times (j+1), and yEnd is the same minus width times j. That makes yStart the inner radius of ring j and yEnd its outer radius, because ring 0 is the outermost. The four AddLine calls join the two radii at angleend and anglestart to form a quadrilateral.

The problem is purely naming. The "y" prefix and the width/height pair read like a rectangle in screen space, and that is exactly what this is not. The existing comments already have to explain that width is the ring thickness. A reader who skips those comments could easily swap the terms, or "fix" what looks like a misuse of height as an angle. I want to rename them to innerRadius, outerRadius, ringWidth and sectorAngle. These match the polar meaning and the wording already used in the comments about rings, sectors and inner and outer arcs.

I considered going further, for example by computing the four corner points once instead of repeating the Cos and Sin expressions eight times. That would tidy things up, but it changes the structure and risks reordering float conversions. It goes beyond what was asked. A plain rename keeps each expression identical token for token apart from the identifiers, so equivalence is obvious on review. I am also leaving anglestart and angleend alone. Their naming is a little odd, since angleend is the smaller angle, but both comments and code treat them consistently, and renaming them is a separate judgement.

The edge cases are the ones already present, and they do not change. The expression totalOfRegion / 2 is integer division, so with 317 the base is 158, as the comment notes. For the innermost ring, j equals ECO_MASK_ALT_SEGMENTS − 1, and innerRadius comes out as 158 minus 18 ring widths, which is slightly negative, about −0.5. That means the inner edge lands just across the centre. The rename must not touch that arithmetic. The first AddLine runs from inner to outer at angleend, the second from outer at angleend to outer at anglestart, the third from outer back to inner at anglestart, and the fourth closes at inner. I need to map each old name carefully so the vertex order is preserved: yStart becomes innerRadius, and yEnd becomes outerRadius.

Because these are method locals, nothing outside the loop should be affected. The declaration line changes along with the uses, and I should search the rest of the method to confirm that no later code reads yStart, yEnd, width or height. The name height is worth checking in particular, because it could have shadowed a member of the form. After the rename, an unqualified height or width elsewhere would not resolve to the control's Height or Width property, because C# is case-sensitive. That probably does not apply here, but it still needs a look.

For a test, the simplest check is that ShadingPaths[i, j] produces the same point arrays as before for a fixed Width. Snapshotting PathPoints for a few cells is enough: the outermost ring at sector 0, a middle cell, and the innermost ring at the last sector. Comparing those snapshots before and after would catch any swapped radius or angle.